The platform combo in SelectionForm2 and the quoted platform-code list it builds name their columns with hardcoded literals. The rest of the form already resolves names centrally. They should use the same shared names so they keep matching the bound `ChildTable` when its column names change.

Right now the constructor sets `comboPl.DisplayMember` to "platform" and `ValueMember` to "platform_code", and the loop that builds `platform_code` reads `dataSoucePl.Rows[i]["platform_code"]`. That same line already appends its separator through `StringResolver.ResolveString(-1195786214)`, so the literals are the odd ones out. If the table behind `mainForm.ChildTable` stops using those exact names, the combo shows nothing useful and the row lookup probably throws. Other forms are being moved onto different column names at the same time, so I don't want these two strings drifting on their own.

I'll resolve both names through `StringResolver.ResolveString`, using the same key for the value column and for the row indexer. That way the combo's value and the quoted list can't disagree. I'm not changing `EscapeSql`, the quoting, or the separator. I still need to check that the resolved names match the columns `ChildTable` actually has.

A test should bind a table with those columns and confirm two things:
- the combo displays and returns the expected fields;
- the built list contains each row's code, quoted and separated as before.